The saw-pass count for rectangular cutouts is computed by the same inline rounding-and-ceiling expression in two places: the end-cut cutout path and the slot path a little further down. The rule is subtle. A width that is a whole number of steps, but reads from the model slightly over, must not get an extra pass. That rule is explained in only one place. It should live in one spot so both paths stay in agreement and the reason stays attached to it.

Right now CreateCutoutOnEndCut and the later slot routine each compute `cuttings` as the ceiling of CutWidth / minGap, rounded to 6 decimals first. The rounding matters. A width like 10 mm over a 5 mm step can come out of the model as 2.0000000001, and a bare ceiling would turn that into 3 passes. The first copy carries a comment explaining this, and the second copy carries none. If someone later tweaks the tolerance in one place, the two cutout types start disagreeing on pass counts for identical widths.

I'll pull the expression into a small private static helper, SawPasses(width, step), placed just above CreateCutoutOnEndCut. The "hair over" explanation moves onto the helper. The inline comment in the first routine keeps only the 12 mm / 5 mm → 3 passes example. Both call sites then go through the helper, and behaviour stays identical. I'm keeping it static and pure so it can be tested without parsed elements. A test should check that 12/5 gives 3, that exactly 10/5 gives 2, and that 10.0000000001/5 still gives 2 while something like 10.001/5 gives 3. A zero step isn't guarded, and I leave that as it is.